Two trip queries in the deductions data code decide whether a trip is incomplete by writing out an inverted completeness check inline. This duplicates logic and risks drifting from other "incomplete" checks. Both queries should rely on the shared completion-inclusion criterion so incompleteness is defined in one place.

Today the query that fetches the latest incomplete trip for a financial year and the query that groups distance into 'Incomplete', 'Private' and 'Complete' both embed `CASE WHEN ({AreTripsCompleteSqlCriterion()}) THEN 0 ELSE 1 END` to mean "not complete". It works, but it is a hand-rolled negation repeated in two places. The class probably already has `GetCompletionInclusionSqlCriterion` taking a `CompletionInclusion` value, which is the natural way to express "incomplete" consistently with other queries. So I swap both inline expressions for `GetCompletionInclusionSqlCriterion(CompletionInclusion.Incomplete)` rather than writing a new negation helper.

I still need to check that the Incomplete branch of that helper yields a boolean-usable SQL expression equivalent to the old inverted CASE, including how NULL fields behave. Otherwise the `WHERE ... AND` clause or the `CASE WHEN(...)` grouping could change. A test should confirm that the most recent incomplete trip is still returned. It should also confirm that trips with missing fields still land in 'Incomplete' rather than 'Private', and that complete business trips are labelled 'Complete'.